Each test class in the game's test suite keeps its own private copy of the "place a building on a grid cell" helper. The copies have already drifted. One handles only buildings and returns a plain Building, so callers must cast. Another also settles non-building placeables. A third is generic. Fixing or extending placement means editing every copy, and the tests can quietly disagree on how the shop settles things. The simulation tests should place buildings through one shared helper that every test class uses, and get back the type they need without casting. The tests' behaviour must stay the same.

Right now SimulationTests has its own static Place(player, name, x, y). It loads "Buildings/<name>.prefab" through JaldaVex's ResourceManager and waits up to 2 seconds for the asset. It instantiates the prefab with BuildingManager.InstantiatePlaceable and casts the result with `as Building`. It then calls SettleFromShop on the cell at int2(x, y), runs one frame and returns the Building. The tests that need a concrete type cast the result. The recycling test does this with (RecyclingFactory)Place(...). If the prefab were ever a non-building placeable, the `as` would yield null and SettleFromShop would throw. Every current call passes a building name, so this has not failed yet, but it is a trap.

The same helper lives in at least two other test classes. One takes a Placeable and falls back to Settle for anything that is not a Building. Another is already a generic Place<T> where T : Placeable with that same branching, and it returns (T)placeable. The generic form is the most complete of the three. It covers buildings and other placeables, and callers choose their return type. I will make it the one implementation and move it into TestGame, which is already the shared entry point for these tests through StartNewGame.

Callers reach it with a `using static MyPlanetEarth.Tests.TestGame` import, so test bodies keep writing Place(...) and do not need TestGame.Place(...). In SimulationTests, plain placements become Place<Building>, and the factory becomes Place<RecyclingFactory>. That removes the cast from the test body. For buildings the behaviour stays the same: the shared version still calls SettleFromShop, so the shop price is still taken, and it still runs one frame afterward.

Once the local helper is gone, SimulationTests no longer needs `using JaldaVex` or `using Unity.Mathematics`, so both imports come out. The other copies go as well. The class with the Buy<T> helper also moves its shop-clicking steps into TestGame, so it probably also needs a cell-click Place overload and a cell lookup. Those would live next to the prefab-based Place<T>. I need to check that overloads with different parameter lists, brought in through `using static`, resolve cleanly at each call site. There is also a name clash to watch. That class keeps a private static Buy<T>, and inside it TestGame's Buy has to be called with the qualified name TestGame.Buy, or it will resolve to the local method. The tutorial test's hand-written planet-menu clicks would fold into a StartNewGame that takes an optional scenario id. That is separate from this file, but it is part of the same cleanup of TestGame.

One edge case is the generic cast in the shared helper. A caller that asks for the wrong T gets an InvalidCastException at placement, not a null later on. That is the failure I want, because it points straight at the wrong prefab name. Another is the 2-second prefab wait, which now applies to every class. Before, each copy set its own timeout, so I should check that they all agreed on that value.

Testing needs no new assertions. The existing SimulationTests are the check: the import purchase, the trash collection and disposal, the recycling factory filling its storage to 1 within 12 seconds, the university research, the HUD values and the townhall statistics should all pass unchanged. If the recycling test still reaches factory.Storage without a cast, the typed return works, and the other classes passing shows that the shared helper keeps the non-building Settle path.